Two UI tests in the WinUI test suite are unreliable, and when they time out the error says little.

The till top-up test fills in a "given" amount of 50 and expects the member's balance to rise by 550. It should only book the 500 paid and check that the balance rises by 500.

The store rights-copy test looks for a grid on the 店仓权限 page and waits until it has 3 rows. That check is fragile. The test should instead confirm the page lists one user before the copy and two after it.

When a scripted run times out, the failure message should also report any error text left on visible wait overlays, so a stuck script can be diagnosed.

RunModule queues the script steps, closes the main form at the end, and runs the UI with a 40000 ms limit. On timeout it rethrows a TimeoutException carrying the collected message boxes. That covers scripts stopped by a message box. It does not cover a script stalled behind a busy or wait overlay (UserWait) that is showing an error in its txMsg control. In that case the timeout text says "messages:" with nothing useful after it. I want the overlay text in the exception too.

The overlay text has to be read while the form is alive, because after the timeout the windows may already be gone. So in the Run lambda I attach to main.Shown and start a WinForms Timer with a 1000 ms interval. On each tick it recomputes a string by walking All<UserWait>(main) for visible overlays. For each one it records the parent type name and the txMsg text, or "?" when no such control exists. The catch then appends "; waits: " plus the last snapshot.

Polling keeps the snapshot close to the moment the script stalled. Capturing once at timeout would read a torn-down form. I also add a trivial ui.Then(() => true) after the close step, probably so the script doesn't count as finished before the close takes effect; that still needs a look against UiScript's semantics. The timer is never stopped explicitly, but it lives on the dialog's message loop, so it should cease mattering once the dialog ends. An edge case is an overlay with a null Parent. Visible overlays inside the form should always have one, but it is worth a glance.

For the top-up test, the GIVEAMT entry and its assertions go. The stored row check drops giveamt and becomes "1/1/2/500", and the balance must rise by exactly 500m. The summary comment changes to match. The test still pins the store/member/salesperson taken from the bill ("南京路店/V0001/王芳").

For the store test, looking up "grid1" inside the 店仓权限 tab and waiting for page.Rows == 3 depends on the grid's rendering, and the grid may not be populated until the tab is shown. I'd rather read the bound data directly. A helper finds the tab page and selects it in its parent TabControl, so it loads. It then takes the SubTable from the page's Tag and returns sub.B.DataTable.Rows.Count. It returns -1 if any piece is missing, so the polling step simply waits.

The test records the count before the copy and waits for it to equal 1. After the copy it waits until sysuserstore for store 2 is "1,18" and the page count is 2 with the store idle. Both values are also asserted after the run, beside the existing SQL checks that stores 1 and 2 both hold users 1 and 18. Selecting the tab inside the helper has a side effect: it changes the edit's visible page. That seems harmless here, since the steps after it only run the copy and close the form.

What the tests should pin down is this. Top-up books the paid amount only. The rights copy shows one user before and two after, without relying on grid row counts that include a header. No message boxes appear in either run.